The data layer classes for views (Ansicht) and text entries are hard to read because local variables carry one- or two-letter names such as d, z, t, t1 and ze. Names like these say nothing about what they hold. A reader has to trace each one back to its declaration to learn whether it is an Ansicht, an array of rows or a single row. The locals should get descriptive German names that match the types and the rest of the code. Behaviour, saved XML and public signatures must stay exactly as they are.

The views table class has a handful of short methods. Add builds an Ansicht and adds it to Rows. AnsichtVorhanden has an int overload and a string overload, and each runs a Select filter and checks whether any rows come back. Remove selects by index and removes every matching row. Suche returns the first match converted with Ansicht.Convert, or null. Speichern converts the row and writes its Index, Typ, Titel and the optional filter dates as XML attributes. Every one of these works. The trouble is only how they read: the locals are d, z, t, t1 and ze, so a reader has to decode each of them.

There is no bug to trace. The cryptic names most likely accumulated over time. They hurt most in Speichern, where ze appears on nearly every line. In Remove, t next to t1 is barely readable. The surrounding code already has a clear convention. The Speichern parameter is called zeile, and elsewhere row arrays are called zeilen. So I name row arrays zeilen, a single loop row zeile, and a typed object after its type in lower case, ansicht here.

I considered folding the repeated Select(string.Format(...)) index lookup into a shared helper, because AnsichtVorhanden(int), Remove and Suche build the identical filter. That would be a behavioural refactor, though, and it deserves its own review. This pass stays a pure rename, so each hunk can be checked mechanically. I leave the string overload's quote doubling and its null-to-empty handling exactly as they are. I also keep the empty catch blocks in Speichern untouched, because changing error handling is outside this task.

One edge case needs care. In Speichern, the local ansicht must not clash with the zeile parameter. In Remove, the loop variable becomes zeile, and that is a new local scope with no parameter of the same name, so it is fine. In Add the type name Ansicht and the local ansicht differ only by case, which C# allows. No public member, column name or attribute string changes, so the saved XML stays identical.

The same naming cleanup belongs in the sibling classes so the data layer reads consistently. TabelleTexteinträge gets tabelletexteintrag, texteintrag and zeile in its constructor and its Speichern. TabelleTexteintrag's Texteintrag-based getters and its GetItem get the same treatment. The Texte static constructor's Assembly local, currently misleadingly named manager, becomes assembly. The accessors in the Daten namespace that fetch a TabelleTexteintrag by position currently use t and get a clearer name too. While I am there, the private helper DezimahlstellenFürZeit is misspelled and becomes DezimalstellenFürZeit. It is private, so only its two call sites in the same static constructor change.

Since behaviour must not move, the useful test is a round trip. Save a session that holds views with and without FilterAnfang and FilterEnde, and with a title containing an apostrophe, then compare the XML with output from before the rename. It should also check that Suche and both AnsichtVorhanden overloads still find rows by index and by quoted title, that Remove deletes every matching row, and that the invariant culture's time pattern still gains its fractional-second digit.